Updating the push notification handle through the SDK's UpdatePnsIdAsync returns before the server call has finished. Any failure, such as the server being unreachable, is silently lost. Callers need the returned task to complete only when the server has the new handle, and to fault when the update fails.

Right now UpdatePnsIdAsync starts _webApi.UpdatePnsIdAsync, attaches a continuation that only logs TraceEndWebApi, and returns Task.CompletedTask straight away. That is fire-and-forget. The caller cannot know when the handle has reached the server, and an exception from the web API dies inside an unobserved continuation. The existing test works around this by polling the server state up to 50 times with 100 ms delays. I want to return the continuation task itself. Inside it I call task.GetAwaiter().GetResult() so a faulted web call rethrows its original exception, not an AggregateException. The end-of-call log then runs only on success. The old IsCompleted check was always true inside a continuation, so dropping it loses nothing.

In the test, the polling loop can go: after the await, the server state should already show "fcm-token-123". I also want the test to pin down the failure path. After stopping the server, a second update has to throw NetworkException through the await. That is probably what the web layer raises for a dead connection, and I should confirm it.